The "loop" setting, which makes a session cycle through all four courses more than once before the result page, is no longer wanted. A session should play each course once and then show results, and the tests should cover only behaviour the game still supports.

Today TwoLoopsShowEachCourseTwice starts the game with the "loop" setting at 2, presses S and agrees. It then clears eight courses while checking that GamePage.eGAME_STATE steps through the four course states in order twice. Finally it runs the host for 3.5 seconds and expects the RESULT state with a hit count of "36". Once the loop setting goes away, this test describes behaviour that no longer exists. It would either fail when the result page appears after the fourth clear, or stop compiling if the settings key or the code that counts loops is removed. Rewriting it for a single pass would probably repeat the existing single-run tests, which I still want to confirm, so I am dropping it instead.

Elsewhere, the settings handling and the GamePage logic that decides when to go back to the first course probably need to change, and I need to look at both. I also have to check how an old settings file that still contains a "loop" entry is handled. It should be ignored without breaking startup, and a small test that loads such a file and plays one normal pass through to RESULT would pin that down.